Choosing a histogram fit from lognormal onward selects the wrong item in the fit-type list: each one lands one slot too far down, and Weibull points past what the list probably holds. The indices the view model returns for these fit types need to match the list positions so the UI shows the user's actual choice.

The switch maps global::STATISTICA.TypeOfHistogramFit values to list indices. FIT_GEOMETRIC returns 8, but FIT_LOGNORMAL then jumps to 10, skipping 9. FIT_EXTREME, FIT_RAYLEIGH, FIT_BETA and FIT_WEIBULL return 11 through 14, so every case after geometric is shifted by one. Since nothing returns 9, the item at that position probably never gets selected, and 14 is probably out of range. The fix is to close the gap by making lognormal 9, extreme 10, Rayleigh 11, beta 12 and Weibull 13. The cases above geometric and the default branch that throws an Exception stay the same.

I am keeping the explicit switch rather than deriving the index from the enum's numeric value, because the enum order may not match the list order. I still need to check that the order of the list items matches this mapping. I also need to check whether a reverse mapping from index to fit type elsewhere has the same gap. A test should round-trip every fit type through index and back, and check that each index stays below the list count.